The single-record lookup endpoint in this controller returns data to anyone who calls it. It skips the token and access checks that other protected endpoints perform, and it never tells the client when its session has expired. It should reject calls with an expired token or without access, and report token expiry the same way the other protected endpoints do, so the front end can send the user back to log in. Separately, every error reply in this controller ends with "Error: " and nothing after it whenever the exception has no inner exception. These replies should always include a useful description.

The lookup action takes the incoming entity, calls model.GetById(entity.Id), and returns status, message and data directly. It never reads the Authorization header. Protected endpoints elsewhere in the project first check the token with masterModel.CheckToken and then check access with masterModel.CheckAceess(true), and they expose an IstokenExpired flag in the reply. This action should work the same way. The same gating is needed on the portfolio image add, the service image add and the email/mobile fetch in the other controllers, so the fix belongs in several files.

I'll follow the inline pattern those endpoints already use. It would be tidier to move this into a filter or attribute, but the rest of the codebase checks inside the action against masterModel, and switching to a filter here would make this one endpoint behave differently from its neighbours. The action reads the header, gets the token result and the access result, and picks the response in a fixed order. An expired token returns the token result. A denied access check returns the access result. Only when both pass does it call model.GetById. IstokenExpired is a nullable bool, so I'll use GetValueOrDefault() and the flag comes out false instead of null. Both checks run before the choice is made, so CheckAceess is still called when the token has already expired. That costs a little but does not change the outcome, because expiry takes priority.

The error text has a separate problem. Every catch block in this controller builds the message as "Failed to load data. Error: " + ex.InnerException. When nothing is wrapped, InnerException is null, the concatenation adds nothing, and the client gets an empty explanation. Using ex.InnerException ?? ex keeps the more specific inner exception when one exists and falls back to the exception itself otherwise. The concatenation calls ToString(), so the text includes the exception type and stack trace, not just ex.Message. I'm accepting that so the fallback reads the same way as the inner case. The reply shape here (Result/Message) stays as it is, even though the other controllers use status/message or message/description. I'll make the same null-coalescing fix across those controllers without changing their shapes.

The header can be missing entirely. In that case CheckToken receives null and has to handle it. I should check that it flags the request as not allowed instead of throwing. If it does throw, the caller still gets the error reply from the catch, not data.

Tests for the lookup action should cover four cases. An expired token must return IstokenExpired true and must not touch the model. A valid token without access must return the access check's status and message with IstokenExpired false. A valid token with access must return the model's data. A fourth test should force an exception with no inner exception and check that the message is not empty after "Error: ".